The battle avatar model still refers to the old command effect and command type definitions. The rest of the battle code now uses the CommandProperty enums, so this class falls out of step. Battle presentation also has no way to play a counter on a model. The model should keep its current audio behaviour under the new definitions. It should also be able to play a counter, with only enemy models retargeting.

Two checks in the model use the old definitions. PlayHitEffectSe plays Se.SMetalbody when a hit is CommandEffectType.Damage with Amount of 1 or less. The command voice loop plays the voice for any command after the first, or when the command type is CommandTypeDefine.SKIP_ATTACK. Elsewhere the hit info is now built with CommandProperty.EffectType.Attack, for example in ChasePhase's ExecuteHit call. So I compare against EffectType.Attack and keep the `<= 1` bound. For the voice check, the skip attack probably maps to CommandProperty.CommandType.Basic. I'll confirm that mapping so the first-command voice still plays for that case and is not doubled with the cut-in.

For counters, the model needs an entry point that takes the command and a set of single targets to replace. On the shared model this should just play the command the way a chase does, by calling Action(command, true) and ignoring the replacement set. I make it virtual so that enemy models can override it and swap targets. The alternative is a type check at the call site, which would leak enemy-specific logic into shared code. The model interface probably needs the same member, and that still needs a look. Tests should pin down three things: a 1-damage Attack hit plays the metal sound, a first Basic command still voices, and a counter on a non-enemy model behaves exactly like a chase action.